When a dynamic table has a placeholder row followed by other rows, such as a "Sum" footer, the captured row prototype also takes in those later rows. The footer is then repeated with every generated row or lost. The prototype should cover only the placeholder row.

`_regCutRowPrototypePattern` matches `<tr>`, then one or more cells. Each cell holds the InlineUIContainer comment, the cell placeholder begin tag, any content, the end tag, more content and `</td>`, and the row closes with `</tr>`. Both "any content" parts are greedy `[.\s\S]*`. So the first cell runs to the last `CELL_PLACE_HOLDER_TAG_END` and the last `</td>` before the final `</tr>` in the table. Any rows after the placeholder row end up inside the prototype. Two placeholder rows in a row would probably merge into one prototype too.

I'll make both quantifiers lazy. Each cell then stops at its own end tag and `</td>`. The `(...)+` group still repeats over the next cell before `</tr>` is tried, so all placeholder cells stay in the prototype. Cell bodies contain nested tags, so a character-class exclusion would not work, and lazy matching is the smallest fix. The test should cut a table with two placeholder cells and a plain footer row. It should check that the footer stays after `<ROW_PROTOTYPE></ROW_PROTOTYPE>` and that the stored row is just the placeholder row.